The ad manager and its neighbours are harder to read than they should be. The cached reward-ad sort field is misspelled. AppLovin and Chartboost are registered under bare one-letter keys, while AdMob uses its provider constant. Several locals have vague names like s, sArray and ItemId; ItemId actually holds a reward count. I want these names to say what they mean and all three providers registered the same way. Nothing should behave differently: the same map keys, the same sort lookup, the same daily reset and the same rewards.

Today AddAds registers AdMob under AY_AdMob.PROVIDER_ADMOB but registers AppLovin and Chartboost under the literal keys "l" and "c". Those keys are probably matched against characters in the sort strings read from appparams such as madrv. A reader therefore can't tell what "l" means without digging. GetRewardAdSort caches its value in a field spelled rewardAdStort. It fills the field first from the sys debug_madrv key and then from appparams madrv, only while it is still empty. In the open-date check, the local s holds the last open date, and the show_interstitial_count reset depends on it.

I'll switch the two literals to per-provider constants on AY_AppLovin and AY_Chartboost, matching the AdMob pattern. That keeps each key next to its provider class, which is better than a second lookup table in this file. I still need to check that those constants exist and equal exactly "l" and "c". If they don't, whatever parses the sort strings will stop finding those providers. I'll rename the field to rewardAdSort everywhere it appears and rename s to lastOpenDate, leaving the conditions exactly as they are. In the other files, sArray becomes eventFields and ItemId becomes rewardCount, because it is the amount passed to AY_ItemMgr.ReceiveItem, not an id.

This is a rename only, so tests should pin down that nothing changes. adsMap must hold the same three keys, mapped to the same provider types. GetRewardAdSort must still prefer the debug value, fall back to appparams, and return the cached value on later calls. The interstitial count must still reset when the stored date is empty or differs from today.